In the S3 preferences view model, the dictionary of server-side encryption choices (none, SSE-AES256, SSE-KMS default) is exposed as "Algorithms". That name is misleading. It should be exposed under a name that says these are encryption options, so bindings and readers match what the setting means.

The S3 preferences view model builds a dictionary keyed by the ToString() of each choice (Encryption.Algorithm.NONE, S3EncryptionFeature.SSE_AES256, KMSEncryptionFeature.SSE_KMS_DEFAULT). The value is each choice's description. Today it is assigned to a property called Algorithms. Next to Locations and Redundancy, that name suggests a list of ciphers rather than the encryption modes the user picks between. I want to rename the property to Encryptions. The dictionary's entries and their order stay exactly as they are. I prefer a plain rename over adding a second alias property, because two names for the same data would only spread the confusion.

The rename changes the property's declaration and every consumer of it. XAML bindings are probably the main consumers, so they need a look, since a stale binding path fails silently at runtime. Any code-behind or test that reads Algorithms needs updating too. A check should confirm that Encryptions still holds the three entries with their descriptions. It should also confirm that the preferences page's combo box still populates.